Two bugs in the task assessment scheme logic need fixing. The KPI item list reports a total count that can differ from the number of items it actually returns. Loading a scheme for a type ID that has no matching scheme fails instead of giving back an empty scheme. Both should report the right count and handle a missing type cleanly.

The first method builds `list` from the rows of `dt`, but it sets `TotalCount` from `dt.Rows.Count`. If the loop skips some rows or filters them, the reported total disagrees with what is in `List`. I'll take the count from `list.Count` so the two always match. This assumes the method is meant to return its full result with no paging, which I should confirm.

The second method checks only that `list` is non-empty, then calls `list.Find(p => p.TypeID == typeId)`. When no scheme has that type, `Find` returns null, and the next line that assigns `DayKPIList` throws a null reference. I'll guard with `list.Exists` on the same predicate, so a missing type falls through to the freshly constructed `TaskAssessSchemeInfo`. Doing the null check after `Find` would also work, but the `Exists` guard keeps the branch structure as it is. Tests should cover three cases: an unknown typeId returns the default object without throwing, a known typeId still fills its KPI lists, and the KPI list's `TotalCount` equals its `List` length.